The project no longer builds. The player command API now takes the amount as a game expression, not a plain number, so the code that grants gold for each purchased gold pack fails to compile. This file also still imports the Tapjoy namespace, which blocks the build if that SDK is removed. Purchases must keep granting exactly the same gold (100, 250, 700, 2500, 10000 and 80000) for the matching product ids.

Right now the purchase handler checks `p.definition.id` against each gold product id. For each one it builds a `PlayerCommand` of type `PlayerCommandType.Change` on "gold", passes a float literal as the amount, and executes it. The command now wants a `GameExpression` for the amount. A bare float either no longer matches any overload or is ambiguous, so these calls are where the build breaks. The same shift shows up elsewhere: `OfflineIncome` passes money to `PlayerCommand`, `JobCommand` builds `Requirement` expressions, and the command-type enums renamed `SetAt`/`ChangeAt` to `SetPercent`/`ChangePercent`.

I'll cast each literal to `GameExpression`, for example `(GameExpression)100f`. I won't build a new instance or add a float overload back onto `PlayerCommand`. `JobCommand` is moving from `new GameExpression(...)` to the cast form, which suggests the conversion operator is probably the intended way in, so I'll keep all callers the same. The command type and the target attribute stay as they are, and each amount keeps its value. The only thing to confirm is that the float-to-expression conversion keeps the number exactly and doesn't read it as something else, such as a percentage.

I'll also drop `using TapjoyUnity;`. The handler probably uses nothing from that namespace, but I still need to check the rest of the file before relying on that. A test should buy each gold product and check that gold goes up by exactly the listed amount. It should also check that the non-gold branches, such as the time machine, still behave as before.